Bought room upgrades and shop items are not kept between sessions. After the game restarts, everything the player bought in those two lists shows as unbought again. The purchases also stop counting toward room income, and the player's progress is silently lost. The saved profile should record which list items have been bought. On load, those items should be marked as bought again, so that only the unbought ones are offered in the list's cells.

The list controller keeps its cells and two auto-properties, Items and ListItems, each with a private setter. SetupListCells replaces ListItems with the list it is handed and then builds CellCount cells from it. Nothing in the controller can write out the state of its items or read it back. Because of that, the game controller has nothing to put under keys like "RoomUpgrades" and "ShopItems" in the profile, and a restart brings every upgrade back unbought. The rooms' income now multiplies in bought upgrades through ListItems, so losing that state also lowers income.

I'm adding a ToDictionary on the controller that gathers each item's state into one dictionary. Each item writes its own entry, keyed by its ObjectId. FromDictionary looks up each ListItems entry by ObjectId and hands it the nested dictionary if one is present, so items missing from an older save are left alone. It then calls PlaceItems so the cells show only what is still unbought. I'm keying by ObjectId rather than by list position so that reordering or adding data rows does not shift saved state onto the wrong item. The per-item ToDictionary and FromDictionary on DCListItem must exist with matching shapes, and that still needs checking. I'm also turning the two auto-properties into get-only wrappers over fields, m_items and m_listItems, and SetupListCells assigns the field directly.

Load order matters. FromDictionary only works on items that are already set up, so the profile has to be loaded after SetupListCells has run. A test should buy an item, save the profile and load it again, then check that the item is still bought, no longer sits in a cell, and still counts toward the room's income.